Our game test suite has grown copies of the same material across test classes. Several classes carry their own versions of small helpers: entering the game as a guest or signed-in user, reading a shown text, counting server requests, reading server state, and running a throwaway HTTP source. Some exercise-generator properties are also checked in this class that may be checked elsewhere as well. I want each helper defined once and each behaviour asserted in one place, so that a fix or a changed expectation happens once and the suite stays readable.

In this test class, three checks on the exercise manager (built through `Ded`) sit next to the option and opcode tests. `Complexity_HigherLevelsGiveLongerExercisesWithLessTimePerStep` compares level 1 with level 100 on `F5` at width 2 and expects a longer `Length` and a shorter `StepTime`. `BaseNumber_RunningTotalStaysNextToTheBase` keeps the running total within `baseNumber - 10` to `baseNumber + 9`, for `F5` at 50 and `FB7` at 100. `Topic_StepsUseOnlyItsOperations_AndEndWithinItsLastDigit` runs five exercises for `S5` and `FB7`. It checks that every opcode is in `ValidOpCodesSet` and that the last step's `To` lies between 0 and `MaxLastDigit`. These are properties of generation, not of this class's option handling, so I take them out of here. Before deleting them, I still need to confirm that another test class asserts the same things. That covers the same bounds, the same topics and the same level comparison, so no coverage quietly disappears.

The wider cleanup follows the same idea. `Text` and `Count` were private copies in two UI test classes, `ServerState` was a private copy in one of them, and both had their own `Enter` with slightly different click strings. Two tests also hand-rolled an `HttpListener`: they probed a port with `TcpListener` and answered on a background task. I move these into the shared harness as public statics: `Count`, `Text`, `ServerState`, `Serve(Func<int,string>)` and `GameHarness.Enter`. The callers then shrink, and their now-unused `using` lines go. The harness itself gains the `System.Net`, `Newtonsoft.Json.Linq` and `TMPro` imports. I prefer one `Serve` over keeping each bespoke listener. The sequence test reads its URL from `Prefixes.Single()`. The repeater passes `n => ... n / 2`.

The existing tests are the check. The empty-reply test must still see one retry and one answer. The feedback tool must still drop duplicate sequences. Both sign-in paths of `Enter` must still land on the game selection.